The DelAll checkbox handler in the delete-list grid is harder to read than it needs to be. It creates a new list and then throws it away at once by pointing the variable at listDelList. The variable's name, list1, also says nothing about what it holds. Please tidy this handler so the code reads clearly. The toggle behaviour must not change: the selected row's DelAll flips, all eight group flags follow it, and the grid refreshes.

Right now txtDelAll_CheckedChanged allocates a fresh List<DelListInfo> and on the next line replaces it with listDelList. So list1 is only an alias to the same list, and the allocation is wasted. The handler takes the first selected row handle from winGridMx. It walks the list until the index matches that row, then flips DelAll. It reads the new value back and copies it into WXData_ALL, WXData_WG, WXData_ZX, PJData_RK, PJData_CK, CWData_SY, CWData_SZ and CWData_YSYF. Finally it assigns the list back to listDelList and rebinds gridControl by setting DataSource to null and then to the list.

I'll declare the local once as items, initialized straight from listDelList, and rename it everywhere in the method. Because it is the same reference as before, every mutation still lands on the objects the grid shows. The write-back to listDelList stays a harmless self-assignment. I could also collapse the loop into a direct items[RowIndex] access or simplify the if/else toggle to a negation. I'm leaving those alone on purpose. The loop quietly skips an out-of-range handle, and a direct index would throw instead. Also, the existing comments explain that row handles match list indexes only because sorting and grouping are disabled.

Nothing outside the method needs to change. A test, or a manual check, should confirm two things. First, clicking DelAll on a row flips that row's DelAll and sets all eight flags to the new value. Second, the other rows stay untouched and the grid shows the new state after the rebind.